Once a before-render handler cancels a series, that series is skipped on every later update, even after the handler stops cancelling. Layer 0 also decides whether to fully refresh points from the wrong collection. Each render should honour the handler's current decision and refresh correctly.

Right now the update path tests series.muajw before resetting it. If the flag is true from an earlier call, the method returns early, so the reset to false and the muaob callback never run again and the series stays hidden for good. The fix is to reset muajw and call muaob(ref series.muajw) before the guard, so the guard reads a fresh answer every time. I could instead clear the flag somewhere outside this method, but resetting it next to the check keeps the logic in one place. This does mean muaob now fires even for invisible series or ones without mtwmw, which I accept. The sibling render paths that use m_bCancelRendering have the same early test and get the same reordering.

Separately, for layer 0, pointsRefreshMode becomes 1 when series.muakb.Count is 0. It should instead look at the entry for the current draw data, series.muakb[drawDataIndex].mtwzb.Count. I still need to confirm that drawDataIndex is always in range there, or indexing will throw. Tests should cover two cases. A series cancelled once must render after the handler stops cancelling. An empty mtwzb for that index must trigger a full refresh.